The Lua binding test only confirms that a `LuaBindObject` with an empty `lua_file` destroys itself. It never checks whether a `LuaBehaviour` gets left on that GameObject. The test should prove that an empty-file binding leaves no Lua component behind.

Right now the test keeps a reference to the `LuaBindObject` component created on the "empty" GameObject. After `EngineLoop.Frame()` it asserts `empty == null`. That only passes through destroyed-object equality and says nothing about the rest of the GameObject. If the empty-file path skipped its own work but still attached a `LuaBehaviour`, or left some other Lua component behind, the test would not notice. For the "bound" object the test already asks the GameObject directly with `GetComponent<LuaBindObject>()`. I want the empty case checked the same way.

So I'll hold the GameObject rather than the component, and assert that both `GetComponent<LuaBindObject>()` and `GetComponent<LuaBehaviour>()` return null after the frame. The GameObject itself stays alive, so querying it after the frame is valid and no longer depends on how a destroyed component compares to null. The remaining assertions in this test stay as they are. Those are the empty exception list, the `bindRuns`/`boxValue` values, the bound object's `LuaBindObject` being gone, and the `UINormalBox` still being present. I should still look at whether the empty-file handling in `LuaBindObject` really avoids adding a `LuaBehaviour`, in case the stricter assertion exposes a real gap.